The car departure search test does not say which sites it covers, so its results depend on whatever the start-site and end-site selectors happen to default to. It should explicitly search departures from and to every site under the head office.

Right now the frm_CarOutSearch test opens the form, sets the send-car date range to 1 December 2026, sets the row count to 100, and searches. It never touches the start-site or end-site selectors. The expected rows probably span several sites under the head office, so the assertions only hold if those selectors already cover that scope by default. The other form tests I am fixing have the same gap with their own CompanySelect controls, for example companySelect1, comCompanySearch, comExpect and comActUnit.

I will find comStartSite and comEndSite as CompanySelect controls and call SetCurCompanyID(1) on both before the dates are set. Company 1 is the head office, which covers all of its sites. I prefer this to relying on the form's default, because that default is an outside dependency the test should not need. A short comment will record the intended scope. The test should still pin the same departures it expects today.